Under Mono, notifications crash or hang. Several notices shown at once draw text on separate threads and corrupt the native heap, and closing a form from another thread can deadlock X11. The notices must stay non-blocking and independent, and the indexation test should confirm the saved-document notice actually appears.

Right now each notice runs in its own Task.Run worker and calls ShowDialog. That blocks the worker until the notice closes, and BringToFront only runs once the window is gone. AutoClose is an async void that waits 10 seconds and then calls Close from whatever thread resumes the continuation, so exceptions from Close cannot be observed. Under Mono, concurrent text drawing in pango/fontconfig corrupts the heap, and cross-thread Close can deadlock the X11 driver. I want one dedicated notice thread with its own message loop, created lazily as a Control. Every notice is built, shown with Show rather than ShowDialog, and closed on that thread. Callers still aren't blocked, and several notices can stay open at once.

On the test side, the indexation test currently only waits for the ended signal. I'll add a Companion.WaitFor that looks through Application.OpenForms for a Notification whose description reads "Le document a été sauvegardé dans BradaLio". That pins down that the notice really shows. It also exercises Show on the notice thread. Scanning OpenForms from another thread should still get a look.